The client no longer compiles because several packet type names exist in both the client-to-server and server-to-client packet namespaces. In the select-server environment, `SelectZone` and `StartGame` resolve ambiguously. The build needs to succeed again so the connect-and-start-game flow can run.

The select-server code sends a `SelectZone` request as soon as `Process(Connected)` runs. It also has a `Process(StartGame)` handler that takes the result and reads the active `SelectScene`. The file probably imports both `Library.Network.ClientPackets` and `Library.Network.ServerPackets`, so any short name that both namespaces define is ambiguous. `SelectZone` is an outgoing request, so it belongs to ClientPackets. `StartGame` is handled as an incoming result, so it belongs to ServerPackets. Other files hit the same clash with `Login`, `SelectZone` and similar names.

I could drop one of the using directives or add aliases. But the file probably uses short names from both namespaces elsewhere, so fully qualifying only the clashing spots is the smallest fix that changes no behaviour. The same pattern goes into the login environment, the SDK login, the gift and flower panels and the other files that break the build. The check here is that the client compiles. The packets also need to keep the same wire type, with `SelectZone` still carrying LoginID, SessionID and id.